In ClientDemo's new-account branch (code 1), the comment describing how login continues after the default profile upload is misleading. It should say correctly where the follow-up profile request comes from, so readers do not add a duplicate request or misread the login chain.

In the code == 1 branch, ClientDemo builds a default S_UserData, with uid taken from SystemInfo.deviceUniqueIdentifier, and uploads it. The comment above it says the profile is then requested again and warns that without that second request login would stop. Read next to this handler, it suggests ClientDemo itself has to make that request. My understanding is that ConnectServer's handling of the MYINFO answer makes the re-request, and the result comes back through OnGetUserInfo. I still want to confirm that in ConnectServer before committing the wording.

If that holds, the fix is only to the comment: name ConnectServer's MYINFO answer as the source of the re-request and drop the "login would stop here" warning, which pushes people toward adding a second, duplicate request in this branch. No behaviour changes, so there is nothing new for a test to pin down. A manual new-account login should still reach OnGetUserInfo exactly once.